The notification contract reads as if it were about pairing. Its member names, parameter names and doc comment talk about credentials, timeouts and selecting devices, but it only shows and cancels notifications. Callers and tests are hard to read and easy to misuse. The contract should say what it really does.

Today IPairingSession declares BeginPairing, SendCredentials, SelectDevice and CancelPairing. Its parameters are userName, password, timeout and parameters, and its summary talks about timeout units and repeated credentials. NotificationHelper implements each member explicitly. It only forwards to its own show and cancel notification methods, reading the parameters as title, message, deviceId, securityLevel and channelId. Callers therefore write SelectDevice(deviceId) when they mean "dismiss this notification." I could just fix the doc comment, but the misleading names would stay. Instead I'll give the interface members the names and parameters of NotificationHelper's existing methods, so those methods satisfy the contract directly and the forwarding members can go.

The argument order is unchanged, so call sites only need the new names. That means NotificationService, the fingerprint path, and the tests. Any other implementers of the interface still need a look. The doc should state the real behaviour: at security level 3 a tap asks for a fingerprint first, and lower levels are acknowledged at once. The tests should keep covering level 2 and level 3 taps.